The Assets list has type and status segments, but the grid ignores them. It shows every asset of the active batch, or of all batches, that matches the search words. The grid should show only the assets whose type and status are switched on in those segments, the same way the Batches list already does.

At present the asset grid's filter drops an asset only when another batch is active or when the search data doesn't match its title, description, ESPID, event ID or original file path. The list's type and status choices are saved in App.CUR.Options.AssetListTypeFlags and AssetListStatusFlags, but the filter never reads them. I add one more check after the batch check. A batch's type is the type of its assets, so I reuse BatchListTypeVM.Passes by casting asset.AssetType to BatchType rather than writing a second type test. For status I call AssetListStatusVM.Passes, which maps each asset status onto one of the segment flags. Any status that isn't listed falls to the To Edit flag.

The pane also has to load the type and status VMs and refresh the grid when either segment's selection changes. When a click leaves no status on, the pane restores all of them through StatusVM.ModelToView, so the list doesn't go blank. A test should check that clicking a type or status segment hides and then shows the matching assets.